This code no longer builds against the updated LDAP library. The attribute map's TryGetValue now takes an out parameter, and the partial attribute list no longer has get_Renamed. Merging search-result attributes must compile again and return the same attributes as before.

Two spots here use API the updated LDAP types no longer offer. The first is the lookup that copies values into att, which still calls a_val.attributes.TryGetValue with ref. The second is the merge loop. It walks a_val.attributes by index, fetches each item with get_Renamed(i) cast to RfcPartialAttribute, and skips any attribute data.attributes already holds. It then applies the a_attributes filter, where an empty list or a single "*" means all. My fix is to switch the lookup to out and to read items through toArray()[i], which is what the endpoint code does too. The duplicate check becomes a LINQ Contains on data.attributes.toArray(), so this file probably needs a System.Linq using.

Calling toArray inside the loop copies the list on every pass. The lists are small, so I accept that to keep the loop shape. Two things still need a look. The element type toArray returns has to match what the old cast produced, and Contains on the array has to match elements the same way the list's own Contains did. A test should merge two results with overlapping attributes and confirm that no duplicates appear and that the requested-attribute filter still holds.